Structural discovery's per-stage ledger reporting and the lending sweep's eligibility and cost rules should live in one clear place, not be worked out ad hoc. A stage's ledger line should cover only the units it recorded after a given row count, grouped by outcome. A stage should join a lending sweep only while it still holds never-started units, costing one bookkeeping unit per such unit.

StructuralDiscovery spends credit across its steps and returns the units charged, a ledger phrase and whether discovery was interrupted. Each later step only gets what the earlier ones left. I want three small private members on the run: one that builds a stage's outcome line from the rows recorded after rowsBefore, and two static ones that take a Schedule and a stage number. One answers whether the stage is eligible for lending. The other gives the lending cost as the count of never-started units. I will delegate to StageTally, seeded with this run and rowsBefore, and to UnstartedStages, seeded with the plan, rather than counting rows or units inline. That keeps the counting rule in one type, so eligibility and cost cannot drift apart.

Both lending helpers are static and read only the plan, so they do not depend on run state. Edge cases: a stage with no never-started units must be ineligible and cost zero. A rowsBefore equal to the current row count should yield an empty tally. The call sites in discovery and in the lending sweep probably need switching to these helpers, and StageTally and UnstartedStages still need a look to confirm they exist with these members. Tests should pin down that eligibility agrees with a nonzero cost, and that the stage line only counts rows recorded after rowsBefore.